After a modal window closes over the stage map, such as a message box, the certificate window or the survey, the map stops reacting to the keyboard. Pressing Escape to return to the menu does nothing until the user clicks the window again. After any of these dialogs the map should take keys straight away. The tests should prove this with real key presses sent to the display, not by setting the clicked key by hand, and should reach the certificate through the real flow: log in, open the menu, pick the stage.

Today the "complete the other stages first" test waits for the MessengerForm to leave Application.OpenForms and then writes Keys.Escape into App.ClickedKey. That skips the keyboard completely, so it passes even when the map window never gets focus back. The certificate test is worse. It sets SelledorUsr and invokes ShowCert for "P1" directly, and only checks that a CertForm caption appeared and that exactly one matching JPG was saved. I think the cause is in AppForm: after MyM.ShowDialog(), MyC.ShowDialog() and AF.ShowDialog(Me) return, nothing gives the form focus again, so keystrokes probably go somewhere else.

The fix is to call Focus() right after each of those ShowDialog calls, before the Dispose, and in the spot near line 363 after its With block is disposed. I prefer this to having tests set ClickedKey, because only a real key event shows that focus is back. So the tests need a helper that sends a named key through xdotool and waits for that process to exit. I wait until the "ClickedZsButton" field is Nothing before pressing, so the key is not taken by a click that is still pending. Then I wait for GuiMenu to become visible.

For the certificate test, I renamed it CertificateIsSavedAndShownThenTheMapTakesKeys. It gives "belge1" 3 stars on every stage before "P1" through dbo.SetUserStars, logs in, clicks "Menu 1" and then "P1". It closes the CertForm by setting its DialogResult to OK, presses Escape, and expects the menu. It still asserts that exactly one matching JPG was saved. The messenger test keeps its message assertion and its final check that GuiMenu is visible.